The coerce callbacks in the shared Xamarin behaviors have misspelled, misleading names ("Coerse_…PropertyChanged"). They are coerce callbacks, not property-changed handlers, and "Coerse" is a typo. The behaviors should read clearly, with each callback named after the property it coerces, so maintainers don't mistake it for a change handler. Behavior itself must stay exactly the same.

In RevertBooleanBehavior, the private static callback Coerse_RevertBooleanPropertyChanged is passed as the coerceValue argument when PropertyToResetProperty is created. The summary above it already explains that it runs on every set, so setting true again while the timer runs restarts the wait. The name contradicts that. It says "PropertyChanged" and misspells "Coerce", and it names the class instead of the property. ShakeBehavior has the same pattern with Coerse_ShakingPropertyChanged on ShakingProperty. I'll rename them to CoercePropertyToReset and CoerceShaking, so each callback is named for the property it coerces.

I'm only renaming, not turning them into propertyChanged callbacks. A propertyChanged callback wouldn't fire when true is set again on a property that is already true, and the restart and re-shake behavior depends on that. Both methods are private, so the only references are the BindableProperty.Create calls in the same files. Other behaviors probably follow the same naming and still need a look. No behavior changes, so existing tests, if any, should still pass. A useful test would set true twice and check that the timer restarts.